Decoding a control job's attributes has several faults. For MtrlOutByStatus, an entry whose number is read without error can still be treated as a failure, so valid status entries are dropped. The CarrierInputSpec and CurrentPRJob text lists are filled in by writing the list's array and count directly rather than through the list's own add operation, both in the info-structure path and in the message path. setup_cj also sets the CJ id from the object id of the info structure, which the CJ id handling no longer relies on. Decoding should accept valid data and fill attributes consistently.

In the MtrlOutByStatus branch of the message decoder, each L,2 entry holds a carrier/slot list and a status number in either order. The loop runs while stat is 0. It sets stat from get_car_slot when the next item is a list, and otherwise from get_num. I think get_num returns a non-negative, possibly non-zero value on success, with a negative value meaning failure. That would explain the fault: a good read can leave stat non-zero, which ends the loop early and skips add_MaterialOutStatus. I will only turn stat into -1 when get_num returns a negative value, and leave stat as it is otherwise. I should still check what get_num returns on success to be sure this is the cause.

For the two text-list attributes, the code builds a string array, places it in text_list.text_list and sets text_list.count by hand. This happens in setup_cj's attribute conversion and again in the SECS decode path. That writes straight into the list's internals. Instead, I will call attr.text_list.add_text for each string, in both places, so the list keeps its own count. In the info path I will stop early when text_count is zero or less. The list then stays as the attribute constructor leaves it, not a newly built zero-length array. I need to confirm that constructor creates text_list and that add_text exists on it. In the message path I will read each item into the text variable already in scope and add it right away. A failed get_text still returns -1 at once, as it does now, but any strings added before the failure stay in the partly filled attribute.

setup_cj assigns cjid from info.objid. I will remove that line and change the comment to say the function builds only the attribute list. The new S14F10 and S14F12 decoders set cj_class.cjid themselves, from OBJSPEC or from an ObjID attribute. It is probably the callers' job to set the id, so every caller that used to depend on setup_cj for cjid needs checking, or cjid may now stay empty.

Tests should cover several cases. An MtrlOutByStatus entry with the status first and another with the carrier/slot list first should both add a material-out entry with the right number. A badly formed entry should still fail. CarrierInputSpec and CurrentPRJob with zero, one and several items should give the right count and order through both paths. Building a CJ from TOBJ_INFO should no longer touch cjid.